Our test harness for the chart wizard can only open the wizard on a named sample table and fill in text dialogs, so several behaviours go untested. We cannot prove that pressing Back while the calculation is running actually cancels it. We cannot check how cards are labelled when a table has no title field. We cannot dismiss a plain information message box, such as the one shown for a table with no numeric field. I want the harness to cover these cases so the tests can pin down cancellation, labelling and the no-numeric-field path.

Today `Wizard` takes a table name, defaulting to "CARDS", and always builds the table with `Sample.CreateIFirebirdTable`. A test can pick which sample table to open. It cannot change how that table behaves. `Answer` looks only at a form's descendants for a non-button control whose text matches. It always writes the answer into that control and then clicks the button. That suits the save dialog's file-name box. A message box has no box to type into, and the thing a test can name reliably is its caption, "Information". Matching only descendants misses the caption, and unconditionally assigning `box.Text` would overwrite whatever matched.

So `Wizard` should accept an `IFirebirdTable`, falling back to the CARDS sample when none is given. `Answer` should also consider the form itself as a candidate, and the typed answer should become optional. I'll reorder the parameters to offered, button, answer so the answer can default to null. The one existing caller in the output tests passes "notitle.png", the file and "Save", and it has to change to the new order. The 1500 ms timer and its wait stay as they are.

For the table, a wrapper class is better than adding new sample tables or schemas. It delegates to the CARDS sample, and it does two extra things. First, it masks chosen `DBAttrType` flags out of `GetAttributedParts` using `types & ~hidden`. That lets a test run the standard-score tally as if the table had no title field, and then check that the labels fall back to ids. Second, it returns itself as `IFirebird`, so `ExecCommand` and `ExecScalar` pass through a `ManualResetEvent` gate before reaching the sample. The gate starts set and `hidden` defaults to 0, so an unconfigured wrapper behaves like the plain sample. `CreateIFirebirdTable` goes straight to the sample without the gate, which is fine for the code paths involved.

The cancel test works like this. Walk to the tally page, reset the gate, start the calculation, press Back, then release the gate. For that to pass, the calculation has to observe the cancellation. Currently its loops test `e.Cancel`, which nothing sets, so they need to read the worker's `CancellationPending` instead. One edge case matters here: while the gate is reset, any query made on the UI thread would block the thread the test runs on. The reset should cover only the worker's run. I'll probably need to confirm that clicking Next on the tally page doesn't query synchronously.

The worker's completion is posted to the `WindowsFormsSynchronizationContext` installed in the constructor, and no message loop is running. So I'll add a static `Pump` that calls `Application.DoEvents` ten times with a 10 ms sleep between calls. The test pumps until `IsBusy` clears, then pumps once more so the completion handler runs.

The tests should pin down several things. After Back, the tally page is visible and no design page was created. The no-numeric-field table returns null once the "Information" box is dismissed with OK. Percentage labels use the titles. Standard scores use the sample deviation and get id labels when the title field is hidden.